The enemy missile script, like several other enemy, pickup and player scripts, is cluttered with locals that are assigned and never read, plus throwaway temporaries. These produce compiler warnings and make the movement code hard to follow; the `q--` in the leftward branch even needs a comment to explain it. The script should read plainly, with no unused variables, while the missile behaves exactly as it does now.

In the missile's update, each horizontal branch builds a temporary x value before assigning the position. The rightward branch stores `transform.position.x + 0.2f` in `d`. The leftward branch stores `x - 0.2f` in `q` and passes `q--`. Because that is a post-decrement, the vector still gets the unchanged `q`, so the decrement is a dead write that only looks like an extra step. `ShowMyArrow` copies `Arrow` into `Pointer` and never uses it. `OnTriggerEnter` fetches a `PlayerScript` through a string-based `GetComponent` into `ps`, but then only touches the static `PlayerScript.AlarmCaliomu`, so that lookup is wasted work on every shield hit.

I'll compute the new x inline in both branches and drop `Pointer` and `ps` entirely, rather than renaming the temporaries or adding comments to justify them. Nothing else in the method depends on them. The other scripts carry the same pattern: unused `Transform boom`, `healthPack` and `foo`/`bar` copies, plus casts on discarded `Instantiate` results. They get the same treatment so the warnings go away together. The behaviour to pin down is unchanged. The missile still steps 0.2 per frame toward the target when the x gap is at least 0.2, and rotates by 1.2 or -1.2. It holds still inside that band. A shield hit still clears the alarm, spawns the explosion and sets `TargetArrow.canidestroymyself`.